The sample scene gives a local variable a name that says the opposite of what it holds. The colour used for the solid cube, sphere and mesh is called "opaque", but its alpha is 0.5, so it is half-transparent. This sample is meant to teach the drawing API, so the name should match the value and not mislead readers.

The sample method steps a position along the x axis and draws QDraw primitives with a Text3D label at each stop. For the combined wire and solid pairs, SolidCube, SolidSphere and SolidMesh all take a colour built as new Color(1f, 1f, 0f, 0.5f), and that colour is stored in a local named opaque. With an alpha of 0.5 it is a translucent yellow, which is why the wire outline shows through the solid shape. The name claims the reverse, and anyone copying the sample would be misled. I will rename it to translucent. I am keeping the value, because the see-through look is what lets both layers of each pair be seen.

The variable is local, so the rename only touches its declaration and its three uses in the solid calls. The Text3D labels and the spot arithmetic stay as they are. Other sample files need the same kind of naming cleanup and are handled alongside this one. No behaviour changes, so a compile is enough of a check. A visual check should show the same translucent yellow solids as before.